The schedule panel's export query matches the wrong identifiers. The selected row items are checked against `point_id` and the selected column items against `element_id`, so the export returns empty or wrong data. Each selection should be filtered against the field it actually identifies.

The query in SchedulePanel selects everything from `[fichier.table]`. It restricts `[fichier.date]` to the range between model.Start and model.End, then requires `[fichier.point_id] in {eLignes}` and `[fichier.element_id] in {eColonnes}`. The date bounds and the ordering by `[fichier.Date]` are correct. The problem is how the two id lists are paired: the column selection holds point ids and the row selection holds element ids, so each list is tested against the wrong field. That yields no matches, or accidental ones whenever the id ranges overlap.

The smallest fix is to swap the two interpolations in the filter string and leave the date clause and GroupByColumns untouched. The alternative, swapping how eLignes and eColonnes are built higher up, would risk breaking other places that probably rely on those names meaning rows and columns. A test should pick a few points as columns and elements as rows over a known date range and check that exactly those rows come back.